The scan-reveal animation's update cadence is stored as an opaque float literal under a name that reads like a rate. Readers can't see that it means "refresh thirty times per second." It should be expressed so its meaning and units are obvious at a glance, without changing behaviour.

The typewriter-style scan effect throttles its work. When the current time is below nextScanUpdate it returns early. Otherwise it schedules the next update at now plus ScanRefreshRate and recomputes visibleCharacters from progress over ScanDuration. The constant is 0.033333335f, a seconds value and not a frequency, so the word "Rate" is misleading. The literal hides that it is simply one thirtieth of a second. Someone tuning it might plug in 30 and break the throttle.

I'll rename it to ScanRefreshInterval and write the value as 1f / 30f. That states both the unit and the intended 30 Hz cadence. It also evaluates to the same float as the old literal, so timing is unchanged. Converting it into a frequency and dividing at the use site would also work, but that adds a division on each call for no gain. The only use I know of is the nextScanUpdate assignment, but I'll check the file for any other reference to the old name so the rename is complete. No behavioural test is needed. At most, a check could confirm the reveal still advances at the same pace.